The parcel status lookup builds its query by chaining criterion calls on a freshly created query options object, a style the query options API now probably no longer supports. The lookup has to keep working as before. With a Viniteca surface identifier, it matches on year plus that identifier. Otherwise, with a surface identifier, it matches on year, harvester and surface identifier. This matters because SetStatus creates a new row whenever the lookup returns null, so a wrong match would duplicate or overwrite statuses.

Today the worker picks a branch depending on which identifier the status carries. In each branch it builds a FindOptions inline by chaining AddCriterion calls, hands it to manager.GetQuery and takes FirstOrDefaultAsync. The chaining relies on AddCriterion returning the options object. Other code being written against the query API now creates the options as a local, then either calls AddCriterion as separate statements or chains Where/And on it. So I'll stop depending on a fluent return value. I'll create the options first, then pass all the criteria of a branch in a single AddCriterion call, then query. A chain of separate AddCriterion statements would also work, but one call per branch keeps the grouping of each branch's criteria explicit.

I still need to confirm that passing several criteria to one AddCriterion call combines them with AND, not OR. Otherwise a status could match another harvester's parcel, or another year's. The fallback of returning null when neither identifier is set stays as is. Each branch's local options variable is scoped to its own block, so the repeated name is fine. A test should seed two rows that differ only by year, by harvester, or by identifier, and assert the lookup returns the exact row. It should also assert null when no row matches or no identifier is given. Other callers that still chain AddCriterion probably need the same treatment.